The main window needs to choose which sensor the dual-bubble display shows. Its Sensor menu and its startup code set the display's selected sensor through the display class itself, not through a particular window object. The display's absolute-meter offsets need to be shared the same way. Today the display reads both the selection and the offsets as per-window values, so that kind of setting cannot work. The wanted outcome: picking Sensor 1–4 from the menu switches the display to that sensor. The absolute offsets are still subtracted from each sensor's angles exactly as before.

Each sensor branch of the display code subtracts the absolute offsets from the real angles when the absolute view is active. For example, RealAngle1X becomes RealAngle1X minus abs_meter_value1_offset_x, cast to float, and the other sensors follow the same pattern. The offsets are read through `this.`. The branch for sensor 4 also tests `this.selected_sensor == 4`. That works while these are instance fields, but the main window now writes `DualbubbleForm.selected_sensor` from its menu handlers and at startup. That only makes sense if the selection is class-level state.

I am going to make the selection and the per-sensor absolute offsets static. C# does not allow a static member to be reached through an instance reference, so every `this.abs_meter_valueN_offset_x/y` and `this.selected_sensor` in the file has to drop the qualifier or it will not compile. The alternative is to keep them as instance fields and have the main window go through its `bubbleForm` reference. The main window does hold that reference, but its other shared state is already static: the sensor objects, `alt_zero_dual_on` and the unit flags. Making these static matches that pattern and keeps the menu lambdas simple.

The arithmetic must not change. The absolute offset still comes off first and the alternate-zero reference second, and both are applied before rounding and folding, as the existing comment says. Only the way the fields are reached changes. Static state is shared by every display window, which is fine with the single child window the main form creates, but a second window would follow the same selection. I still need to change the declarations themselves to static. I also need to check the rest of the file, including the branches for sensors 1–3, and any other files for remaining `this.` accesses to these members.

A test should select each sensor through the menu and confirm that the display takes the matching branch. It should also check that, with offsets set, the absolute view gives the same subtracted angles as before.